When the mouse reports a DPI change while no sensitivity stage is selected, the DPI control fails instead of showing the new value. The reported sensitivity should still update the displayed value and slider. It should update a stage only when one is selected.

In Dec_OnDPIChanged, once the reporting device's Product_ID matches, I read objDpiModelParam.SelectedSensitivityStageNumber and use it as an index into Stages without any check. After that I set the top-level X and Y and move singleTickSlider. If the selected stage number is negative, which probably means "no stage selected", the indexing fails. Then the top-level values and the slider never get the reported DPI. The doc comment also says the value always lands in a stage.

I keep the top-level X/Y and slider updates unconditional and guard only the stage write with activeStageNumber >= 0. I don't bail out of the handler early, because the user should still see what the device reports. I don't clamp to stage 0 either, because that would overwrite a stage nobody chose. The guard doesn't cover an index past the end of Stages, and that still needs a look. The same handler pattern exists in the sibling DPI controls, so each one gets the same guard. A test should fire the event with a negative selection and check that no stage changes, that X/Y update, and that nothing throws. It should also check that with a valid selection only that stage changes.